In the friend user-info popup, when my friend list is already at its limit and I try to add someone, I get the "no more registration" notice, but the code keeps going. A request is still processed or sent, and the popup is handled twice. Separately, after some server responses the popup closes but the wait spinner stays on screen, and the lobby looks frozen. I want a full friend list to stop the add flow after the notice. The one exception is accepting an incoming request, which must still go through. Every response path that closes the popup should also clear the wait indicator.

There are two guards for a full friend list. In the first, inside the relation switch handler, `isAddRequest()` returning false triggers `MsgNotify` with "msg_no_more_registration_friends" and `OnClick_Exit()`. Execution then falls straight into the switch on `_MyInfo.byRelation` and still acts on the relation. The second guard, under `_CallFriendPage`, opens a confirm dialog whose callback is `OnClick_Exit`, but it then goes on to `ShowWait()` and sends the request anyway. In both cases the user sees a refusal and the action happens anyway.

For the first guard the fix is an early return after the exit. The second guard needs more care. I don't want to block every relation, because a full list shouldn't stop me from acting on someone who already sent me a request. So I return early unless `byRelation` is `FRT_RECEIVED_REQUEST`. In that case the dialog still shows, and the flow continues to `ShowWait` and the send. The dialog's confirm calls `OnClick_Exit`, so the popup probably closes while the request is in flight. I should check whether the response handler still behaves well when the object is inactive. I could restructure the guard so the dialog doesn't appear for received requests at all, but I'm keeping the existing message behaviour and changing only what happens after it.

The wait problem sits in the response handlers. Several branches refresh common info, or call `MsgNotify` for errors such as `MSG_RESULT_ERR_1_NORMAL` and `MSG_RESULT_ERR_17_FRIEND_MY_REQUEST_FULL`. They then call `gameObject.SetActive(false)` and return false without ever calling `HideWait()`. The `ShowWait()` before sending has no matching hide on those paths, so the spinner stays up. Calling `HideWait()` right before each deactivation is the smallest fix. Putting it once at the top of the handler would be cleaner. But other branches may rely on the wait staying up or may already hide it themselves, so I'm only touching the paths that deactivate the popup.

Tests should cover these cases. With a full list and a relation of none or sent, no packet goes out and no wait is shown. With a full list and a received request, the accept still sends. For each error or success response that closes the popup, the wait indicator ends up hidden. The normal path with a non-full list should behave as before.